In the member edit form, the code that locks the running-total fields (points, grade, balance, trade times, trade amount) casts each editor's Properties to a base repository type before setting ReadOnly. It is noisy and hard to read. The aim is to keep the same read-only behaviour with cleaner code.

In ButtonStateChanged, after calling the base, the form sets ReadOnly to true on the Properties of txtIntegral, txtGradeValue, txtBalance, txtTradeTimes and txtTradeAmount. Each Properties object is first cast, to RepositoryItem or, for the grade lookup, to RepositoryItemLookUpEdit. The casts look like leftovers. Properties on these editors is probably already typed as a repository item that exposes ReadOnly, so they add nothing. They also hide which control type each field really is, and the cast to RepositoryItemLookUpEdit would throw at run time if the grade editor's type changed. I'll drop the casts and set ReadOnly directly on each editor's Properties.

Behaviour has to stay the same. Each field is still read-only in every button state, and the comment about side buttons being hidden while adding still applies. I should check that each control's Properties type really exposes ReadOnly, which the compiler will confirm. A test should check that after ButtonStateChanged, for adding and for editing, all five editors report ReadOnly as true.